The offline-mark test does not model what actually happens in the field. It fakes an outage by pointing the stored device address at an unreachable port and then forces a server check to switch back. The scenario we care about is a phone that loses its network, takes a mark by password, and regains network later. The test should show that the mark is saved locally and still pending. It should show it reaching the server once connectivity returns, and that the sync service then stops.

Right now the test edits the device row, setting ip_address to "localhost:1" and then back to "localhost". It then calls FalconFacade.Instance.isServerConfigured() by hand to make the app notice the change. That is really a test of a bad configuration, not of losing the network. It also only checks that the local row's processed flag ends up cleared. Nothing confirms the server received the mark. I want to drive the outage through the test host's "network off" and "network on" commands, which probably toggle the emulated connectivity. That way the app's own detection path is exercised and no database poking or facade call is needed.

After the password is accepted, I also expect "back" to return to the screen containing "<procesar>", so the offline flow leaves the user somewhere sensible. I keep the manual HandleTimerCallback tick through reflection, since waiting on the real timer would be slow. After the unprocessed count reaches zero, I assert that ServerFixture.Printed contains "PIN 102 Carlos Pérez at" followed by the stored attendance time. This pins down actual delivery. The remaining checks stay: the service is still running, then isRunning goes false, and a further tick is issued. The host probably needs the network commands if it lacks them. The rename reflects the new scenario.